On the time keypad, confirming with Return should work exactly like pressing OK. Today a time typed into the minutes and seconds boxes may not be checked and taken when Return is pressed. Users who confirm from the keyboard can lose their entry.

The key-press handler treats '\r' as Enter. It sets `_lstTexts[_nIndex].Modified` to true and then calls `cmdOk.PerformClick()`. `PerformClick` does not move the focus, so the box being edited never loses it. That is probably where the value is checked and taken, so the OK path runs without that step. I want Enter to follow the path a real OK click follows. I will focus `cmdOk` first and click only if `Focus()` succeeds. That way a refused value keeps the focus in the box and the pad does not close on it. I prefer this to calling the checking code directly from the handler, because it reuses whatever already runs when the focus leaves the box. For Escape I will focus `cmdCancel` before its click, so both keys behave like their buttons.

The keypad test `TimeEnteredOnTheKeypadGivesItsSeconds` currently ends by pressing the pad's "Ok" key, so it never exercises Return. It should type 1, 2 into `txtMin` and 3, 4 into `txtSec`. It should then send a Return key press to `txtSec` through `OnKeyPress` and still find 754 seconds stored at `0xA102`. That pins down that Enter takes the typed value rather than only closing the pad.